Tracing calls in the model layer go through a helper called `ccn`. That name is unclear and gives no hint of what it does. Every generated wrapper method uses it for its enter and leave traces, so anyone reading or debugging these methods has to guess where the traces come from. The wanted outcome is that all of these wrappers route their tracing through a clearly named database-selector tracer. Trace behaviour must stay exactly the same: the same decisions about what to trace, the same timestamps and the same logged values.

Each wrapper method works the same way. It builds a config array, usually containing a `traceLevel` of "1", along with parameter names and values. It asks `ccn.ShouldTrace` whether to trace and, if so, calls `ccn.TraceEnter`. It then runs the body and finally asks `ShouldTrace` again with either the result or `$exception` before calling `TraceLeave`. In this file, one helper sets `start` only when the entry is traced, so it stays 0 otherwise. Another takes the `Stopwatch` timestamp unconditionally before checking. The problem is only the opaque name. The call structure itself is fine.

I am doing a straight rename of the target at every call site. I will replace `ccn` with `DatabaseSelectorTracer` and keep the method names and argument order. I am not folding the repeated enter/leave blocks into a shared helper or changing when `start` is captured. The existing comments describe the zero-start case and the re-evaluation of `ShouldTrace` on leave, and that behaviour should carry over unchanged. The other model files that use the same pattern need the same edit. I also still need to check that `DatabaseSelectorTracer` exposes static `ShouldTrace`, `TraceEnter` and `TraceLeave` with signatures matching the old ones, and that no references to `ccn` remain anywhere.

A test should stub or capture the tracer and confirm that entry and leave are recorded with the same names and values as before. It should cover both the result path (null name) and the `$exception` path. It should also check that when entry is not traced, leave still receives the zero start value in the helper that initialises it to 0.